The ProcesosDxGrid code that fetches and compares grid data is hard to read because of its local names. In the data-source request method, the stream is called stream1 and gets returned inside needless parentheses. In the comparison routine, the deserialized grid is called dataGridMock, as if it were test data, and the "did the body change" flag is called just b. I want these renamed so the code says what it means. Behaviour, logging and refresh timing must stay exactly as they are, since the grid's polling and change detection depend on them.

Today the request method awaits GetStreamAndCheckData into a local named stream1 and returns it as (stream1). The comparison routine reads the response body as a string and deserializes it into a DataGrid held in dataGridMock. If that object has a Data list, it records the count. It then sets a bool b to whether responseBody differs from _dataGridText, stores the body in _dataGridText, and assigns the object to _dataGrid. When b is true, it logs DataChanged and awaits UpdateViewAsync. Nothing here is mocked. The name dataGridMock is simply misleading, and b hides the fact that it is the signal for refreshing the view.

The fix is purely naming. stream1 becomes stream with a plain return. dataGridMock becomes dataGrid, and b becomes dataChanged. I am keeping the Task.FromResult wrapper around DeserializeObject even though it adds nothing. Removing it would be a separate cleanup, and I want this pass limited to names so that no one has to reason about behaviour. For the same reason I am keeping the null-conditional accesses inside the log calls. They are redundant inside the Data != null branch, but they are still needed in the final LogDebug, which runs even when dataGrid is null.

The naming change has to keep several things intact. count still starts at -1, so the log can tell "no data" apart from zero rows. _dataGrid is still assigned only when Data is present, which is what lets PagerVisible keep showing the last good result. The comparison still uses the raw text, so identical bodies never trigger UpdateViewAsync. The log message templates and their argument order also stay the same, because their placeholders feed structured logging. One oddity is that the final template uses {count} twice. I am leaving that alone rather than mixing in a wording change. In the same spirit, I am tidying other files with similar cosmetic changes: inlining locals that are only returned, and dropping casts that the target type makes unnecessary. Each of those should be checked to confirm the overload it resolves to does not change.

Since nothing should behave differently, a test should pin down the existing contract. Sending the same response body twice should call UpdateViewAsync only once. A body without Data should leave _dataGrid unchanged. The method should still complete without throwing when deserialization returns null.